In IsEnabledSetFocusBehavior, the handler for a ComboBox's drop-down open/close change is named DropDownOpenProperty. That reads like a property or property identifier, not an event handler, which makes the behavior harder to follow. The handler should get a name that says it reacts to the drop-down changing state.

When the associated control sits inside a ComboBoxItem whose parent is a ComboBox, the behavior skips focusing right away. Instead it subscribes to the property-changed observable for ComboBox.IsDropDownOpenProperty and stores the subscription in propertyChangedObserver. The callback is a private method named DropDownOpenProperty. Its comment says only a false value ends the wait and that the subscription is then disposed, so later closings do not refocus. The name is easy to confuse with the IsDropDownOpenProperty identifier itself and hides that this is a handler. So I am renaming it to ComboBoxDropDownOpenChanged, which names the source and the event.

This is a pure rename. The method is private and the only reference I know of is the Subscribe call, so I update that one call and leave the body alone. I will still search the project for any other use of the old name. Behavior stays the same, so no new test is needed. Existing tests that cover focusing after the drop-down closes should still pass.